When the player is muted and the user picks a different track from the list, the new track starts with sound instead of staying silent. Mute should hold across track changes until the user turns it off, so a muted player never suddenly becomes audible.

The player sends its volume to winmm as setaudio commands, and the existing tests read those commands from the stub log named by SIDEBAR_STUB_LOG. The symptom is that muting does not carry over to the next track. The likely cause is that starting a track applies the stored volume level without checking the mute state, though I still need to look at where the track-start path sets the volume. The fix should make every volume command issued while muted send 0, rather than resending mute once after the track opens. Otherwise there is a short burst of sound, and the log would show a non-zero volume.

The test loads two copies of the same mp3 into player_items. It shows the player without fade effects, presses to enlarge the player, presses mute, clears the log, and then presses the second list entry. It has to pin down two things. At least one setaudio command must be sent, so the test cannot pass just because no volume commands were issued. And every setaudio line must end with "volume to 0".